Clicking a link in the task progress screen, whether the browser launch or the link inside a status string, should open it in the user's default browser. On the current .NET runtime these clicks appear to fail instead. The task progress view also needs to show the signed-in account's applications in its content list, so the view model must expose them. The view models should compile cleanly with every field and property they use declared.

LaunchBrowser and the handler that trims a string at the first whitespace both pass a bare URL to Process.Start. On .NET Framework that went through the shell. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and probably throws instead of opening the browser. I'll build a ProcessStartInfo with UseShellExecute set to true in both places. A hard-coded browser path or a custom launcher would be heavier and platform-specific, while the shell already resolves the default handler. The whitespace trimming before the call stays as it is.

TaskProgressViewModel uses _currentTask, the download-button flags, _showAppInfoStatus, the browser and download command fields, and properties like ConfirmLists, TaskProgressMode and the skip, check, report and re-check commands. I'll declare these at the top of the class, and SubIssueViewModel, MainPageViewModel and NoLoginViewModel get their backing fields the same way. The view also needs the account's applications, so I'll add a read-only ApplicationList that forwards to DownloadMode.Instance.GetApplicationList(). Because that web call blocks, the doc comment says the view must read it off the UI thread. The property is not cached, so each read calls the service again; the binding side still needs a check for that.

Tests should confirm both link handlers set UseShellExecute, that the trimmed string is what gets launched, and that ApplicationList returns what the download mode provides.